The location collection's Add reports the wrong index when it cannot take another item: it returns the last slot even though nothing was added. It should return the location's real index, or -1 when the collection is already at its maximum. Re-adding a location that is already in the collection should also respect whether the caller asked for notifications. A location removed from the bar should report an empty full path.

AddHelper calls InsertHelper at this.Count and then assumes the item landed at the end, returning Count - 1. That assumption holds in only one of two cases. If the collection is already full, InsertHelper probably declines to insert, and Count - 1 then points at some other location. If the location was already present, it gets removed and reinserted at Math.Min(index, Count), which puts it at the end, so the index is correct there. Returning List.IndexOf(location) covers both cases without repeating InsertHelper's logic, and it gives -1 when nothing was inserted. I'll document that on Add. I still need to check that the limit really lives inside InsertHelper.

Separately, the remove-before-reinsert path calls the public Remove. That path likely always notifies, even when AddHelper or InsertHelper was called with notify false. Switching to RemoveHelper(location, notify) makes it honour the flag. GetFullPath also needs to return empty when NavigationBar is null, not just when parent is null, so a detached location doesn't build a stale path. Tests should pin down four things: Add returns -1 at capacity, re-adding an existing location returns its new index, a silent re-add raises no notification, and GetFullPath on a removed location returns an empty string.